The node-lookup helpers in the XPath-style selection code are hard to read because their local names are misleading. In the single-node and all-nodes lookups, the loop variable that walks every sibling is called `firstChildNode`, though it only holds the first child on the first pass. The matching helper takes a parameter called `node1`, though there is no second node. Please give these names that describe what they hold, so the next person working on this matching logic isn't misled. Behaviour must not change in any way.

GetSingleNode and GetAllNodes both start from `xNode.FirstChild` and then step through siblings with `NextSibling`, calling MatchNode on each. GetSingleNode stops at the first match and returns either the node or the attribute named by `FetchAttrName`. GetAllNodes collects every match into a NewXmlNodeList, again picking the attribute when `FetchAttribute` is set. The variable is still called `firstChildNode` after the first iteration, which makes the loop read as if it only ever looks at one child. In MatchNode the parameter is `node1`, and the suffix suggests a pairing with some other node that doesn't exist. When a segment has no `AttrName`, MatchNode compares `Name`. Otherwise it checks the name, that the attribute exists, that the fetch attribute exists if one is wanted, and the attribute value.

The fix is a pure rename: `childNode` for the loop cursor in both traversal methods, and `node` for the MatchNode parameter. I thought about also merging the two near-identical loops, or caching the repeated `Attributes[...]` lookups in MatchNode. Either would be a real refactor with its own risk and would blur a change that should be trivially reviewable. So I keep the structure, the control flow and the comments exactly as they are.

Because these are private static members, nothing outside the class binds to the parameter name, so no call sites need updating. Named arguments could only appear within the class, and a quick search for `node1:` should confirm there are none. `node` doesn't clash with another local in MatchNode, which only declares `matched`. In GetSingleNode the result variable is already called `node`, but that is a separate method, so there's no shadowing. Every use of the old names has to be replaced consistently, including those inside the `Attributes[...]` expressions and the ternary in GetAllNodes. Otherwise the build will fail.

Existing tests for selecting single and multiple nodes should pass unchanged, and I don't expect to add new ones for a rename. If coverage is thin, the useful cases to pin down are these:
- a plain segment matched by name, including a namespace prefix
- a segment with an attribute name but no value
- a segment with an attribute name and value
- a fetch-attribute segment where the element matches but lacks the fetch attribute, which must be skipped
- a lookup with several matching siblings, to confirm the single-node path returns the first one and the all-nodes path returns them all in order